On PostgreSQL, the custom-property helpers store table and column properties as a JSON object inside the comment. When a table or column already has an ordinary human-written comment, they break. Reading a table property, listing column metadata, setting a table property and merging column properties all throw on the JSON parse. As a result, any database with plain-text comments cannot be used with these features. A comment that isn't a JSON object should be treated as holding no properties. Reads should return nothing for it, and writes should replace it with a fresh JSON object.

On PostgreSQL, the custom-property helpers in this class keep their data in object comments. GetTableCustomPropertyAsync reads obj_description for the table and calls JObject.Parse on the text whenever it is non-empty. The table-property setter does the same thing, starting from JObject.Parse("{}") when the comment is empty. GetColumnCustomMetadataAsync parses each column's property_value and flattens the keys into DbColumnCustomMetadata rows. The column merge path parses the current comment, or "{}", before overlaying the incoming keys. Each site guards only against null or empty text. The doc comments even state outright that any other comment text makes JObject.Parse throw.

The cause is that a comment is shared space. People write plain-sentence comments on tables and columns, and other tools do too. As soon as such a comment exists, every one of these operations raises a JsonReaderException. One ordinary column comment is enough to make the metadata listing for the whole table fail.

I could add a try/catch at each of the four sites. They all follow the same pattern, though: empty means no object, and anything else means parse. So I want a single private static helper, ParseComment, that returns a JObject or null. It returns null for empty text, and it also catches JsonReaderException and returns null. Readers then use the result directly with the null-conditional operators they already have. Writers fall back to a new JObject(), which replaces the old JObject.Parse("{}") trick. The empty-comment handling stays the same, and the new cases behave consistently everywhere.

Edge cases need some care. Text that is valid JSON but not an object, such as a bare number, a string or an array, may not surface as JsonReaderException from JObject.Parse. It could be some other exception type. I need to check that, because the promise is null for anything that isn't a JSON object, and if needed the catch should be widened. On the write side, a non-JSON comment is discarded and replaced. That is a deliberate choice: the alternative would be refusing to write. I'll state it in the comments so nobody is surprised when prose disappears. On the read side, a non-JSON column comment now contributes no rows instead of throwing. I also need to confirm the file imports the namespace that holds JsonReaderException.

The doc comments on GetTableCustomPropertyAsync and GetColumnCustomMetadataAsync describe the throwing behaviour and need rewording. The inline comments at the setter and the merge site need the same update. The SQL Server branches use extended properties, and nothing in them changes.

Tests should pin down several cases on PostgreSQL. A table with a plain-text comment returns null for any property. Setting a property on that table leaves a comment that is a JSON object holding just that key. A column with a plain comment yields no metadata rows while its JSON-commented siblings still do. Merging into a plain-commented column produces only the incoming keys. Existing JSON comments must still merge with their keys preserved. An empty comment must still behave as before.